When the game starts for the first time and the server cannot be reached, loading stalls silently and the player never gets a way to recover. The failure should instead surface the try-again view so the player can retry.

In ConfigLoader, the error handler in getMetaInfo only calls Debug.LogError("Version Error"). Its doc comment says so plainly: the callback and OnError never fire, so loading ends without OnLoadFinished. On a first start there is no cached config to fall back to, so nothing reacts to the failure and the player is stuck on Boot with no prompt. The smallest fix is to invoke OnError from that error branch. That reuses whatever listener already shows the retry UI, rather than adding a separate path for the first-start case. I also need to rewrite the doc comment so it no longer claims OnError never fires. Whether the new comment's wording about finishing with the cached config holds when there is no cache probably needs a check against what the OnError listeners actually do.

For the test, I take a free loopback port by starting and stopping a TcpListener, so the connection is refused without any real network. I pass that port to GameHost and start it with 10f. The test checks that Scenes() is still "Boot" and that "Canvas/TryAgainView", found through UiHost.Find, is active in the hierarchy. That covers both parts of the expected result: no scene change, and the retry prompt on screen.